Duplicating an item whose name ends in a very long run of digits, such as twelve, crashes because the trailing number is too large to read. Copying should work for any name and still produce the next free numbered name.

When a copy is made, the naming code walks back from the end of the name to find the trailing digits and splits the name into a stem and a number n. With no digits, n starts at 1. The code then counts up until the name is free and records it in used. The trailing digits are read with int.Parse, which throws once the run is too big for an int. A name ending in twelve digits is enough to break copying.

I will parse the digits with BigInteger instead. Switching to long.Parse would only move the limit, and a longer run would throw again. Treating a long run as part of the stem would change how copies are named. Because BigInteger converts implicitly from int, the conditional still compiles and the default of 1 stays as it is. Leading zeros are dropped, the same as before. I still need to check that the counting loop and the building of candidate work with a BigInteger n. That means the increment and turning n into text, which should give plain digits. A test should copy a name ending in twelve digits, and one far past the range of long, and confirm that no exception is thrown and the result is the next free number.